The OpenRGB backend has no test proving its main promise: when a peripheral's lighting is linked to an OpenRGB controller, the backend puts that controller into Direct mode, paints every LED in the row's colour, and lists it, and on stop gives the controller back the mode it had before. Today only the low-level client is tested, against a fake server with a single Direct mode, so a regression in switching modes or restoring them would go unnoticed. I want an end-to-end check against the fake SDK server, without disturbing the existing client test.

The fake SdkServer in these tests accepts exactly one TCP client, answers the controller-count and controller-data requests, and signals when an LED update (packet 1050) arrives. It reports a keyboard with one mode, Direct, as the active one. That is enough for the client test, but it cannot show a mode switch: with Direct already active there is nothing to change to and nothing to hand back.

I'm giving the fake controller two modes, Static first and active at index 0, then Direct at index 1. Static gets plausible field values, including one colour. The existing client test then checks both mode names in order instead of a single Direct. I also want the server to notice mode updates, packet 1101, so it gets a ModeArrived event next to LedsArrived. The backend may open more than one connection over its life, for example reconnecting or reopening to hand the controller back when it stops, which I'd have to confirm. So the accept path becomes a loop that serves each client in turn through a separate Talk method. Each connection is disposed when its conversation ends, and the loop exits when the listener is closed and accept throws.

The new test drives OpenRgbBackend against this server. It resets PeripheralOutputs, LearnedKeyMaps and the backend's carried-mode memory, links a fresh row's lighting to an OpenRgbDevice path that matches the controller's location string "HID: /dev/test", and sets the row's light to 0xFF8000. The backend gets the loopback address and the server's port, runs always returning true, and a short idle tick of 20 ms so the test does not wait long. After Start, it waits until some 1050 packet has been recorded. The first 1101 packet must target device 0 and carry mode index 1, read as a little-endian u32 at offset 4 after the block size. The first LED packet must be block size 18, count 3, and three RGBColor entries FF,80,00,pad. The snapshot must then list exactly one unit.

After Stop, in a finally block so the backend never leaks, the test waits for a second 1101 and checks that the last one carries index 0, which is Static. The check is on the last packet, not the second, in case the backend sets modes more than once.

I'm using polling, through a small WaitFor helper with a deadline and 5 ms sleeps, instead of the reset events. The backend works on its own timing and I need to count packets, not just see one arrive. Sent filters Received by packet id under a lock on the list. The server should add to Received under the same lock, which I still need to check. Without it, the listing could race with the server thread.

Because PeripheralOutputs and LearnedKeyMaps are static state, this class joins the "PeripheralOutputs" collection so xUnit does not run it in parallel with other tests that touch the same state. The test resets PeripheralOutputs again at the end so the next test in the collection starts clean. If the collection is not already defined elsewhere, xUnit still groups classes by the name.